The grid control's data-access modes are named SoloLectura and Edicion, and the save style is named Fila. These names describe editability, not how rows are persisted, so hosting screens and the inner grid read them wrongly. The modes should be called ProcedimientoAlmacenado and EntityFramework, and the row-by-row style Registro, with saving behaviour unchanged.

Today SaveChanges switches on _ModoDeAccesoADatos. In SoloLectura it does nothing. In Edicion it shows the wait cursor, raises dtgControl.Cargando, ends the pending edit, and then calls EditarCeldaEstilo for Celda or EditarRegistroEstilo for Fila. The "read-only" label is misleading. That branch is really the stored-procedure path, where each row is saved on its own, probably through the grid's BRIVIVIAGuardarFila event, which carries the access type. The grid's BRIVIVIAModoDeAccesoADatos already defaults to EntityFramework, so the control has to speak the same vocabulary.

I am renaming the members rather than adding new ones beside the old names. Two names for one value would keep the confusion alive. The branch bodies stay as they are, and I update the comments, including the note that the Finally lowers Cargando on every path. The enum declarations themselves, the TipoAdicion members (now EnGrilla, EnFormulario, NoPermiteAdicion), and every other caller and designer setting still need a look so the build stays green.

A test should pin down three things. In ProcedimientoAlmacenado, SaveChanges calls neither edit routine. In EntityFramework, Celda reaches EditarCeldaEstilo and Registro reaches EditarRegistroEstilo. In both modes, Cargando is false afterwards.